The NF-e "Ciência da Operação" (operation knowledge) event is mislabeled in the events service. Its log status and processing message are keyed to a CT-e transport-related enum member. When such an event is processed, it gets no OperationKnowledge status and no knowledge processing message. Recipient-manifestation events should be recognized consistently everywhere.

Two switches in this events class map an EventEnum to an outcome. One returns a LogDocumentStatusEnum, the other a processing message. Each has a case that should produce OperationKnowledge or ProcessingEventOpKnowledge, but the case label is EventEnum.Ciencia_OperacaoDesTransportadorCTe. The name suggests a transporter/CT-e variant of "ciência", not the NF-e recipient manifestation that sits next to NFeOperationConfirm and NFeOperationUnknown. So an actual NF-e knowledge event probably falls through to whatever default these switches have. I'm replacing the label with EventEnum.NFeOperationKnowledge. I'm not adding a second case, because keeping the CT-e member here would keep mapping an unrelated event to the NF-e knowledge status.

The same mislabeling pattern exists in the DAO processor mapping, the Cold filter, the LASTMANIFESTATION event list and the DFe message switch, and those get fixed alongside this. Other uses of Ciencia_OperacaoDesTransportadorCTe still need a look. Tests should check that NFeOperationKnowledge yields OperationKnowledge and ProcessingEventOpKnowledge, and that the confirm and unknown mappings are unchanged.